Across the codebase there are casts that do nothing: values cast to the type they already have, such as `item` to TutorialUIElements, `character` to Entity, shift values to Shift, and values to object or string. They clutter the code, trigger redundant-cast warnings, and make readers wonder whether a real conversion is happening. We want them cleaned out with no change in behaviour.

In TutorialController, the tutorial page logic already compares `item` against TutorialUIElements.None. It then casts `item` to TutorialUIElements before handing it to ShowUIElement, ChangeIElementColor and HideUIElement. That comparison suggests `item` already has that type, so the casts are probably no-ops. The same likely holds for `(Entity) character` passed to PortraitManager.Instance.GetSlot. In the same method `character` is used directly through GetComponent, so it is probably already an Entity. I still need to confirm `character`'s declared type and that GetSlot has no overloads where removing the cast would pick a different one.

I'm dropping the casts rather than adding explicit variable types or other restructuring. The aim is pure noise reduction, and every call site should bind the same way it does now. The same cleanup goes into the related files. The casts to Shift on m_state.m_shift, to Department, to TileObject on freeObject, to T in the entity ref getter, and to object/string around PropertyInfo.GetValue and string concatenation all look redundant. For each, I need to check the source type really matches, since a cast that is actually a downcast or enum conversion would break compilation once removed. The compiler is the real test: the project must build cleanly with fewer warnings, and tutorial page show/hide and the portrait lookup should behave as before.